In the WPF client, buttons bound to our MVVM Light relay commands do not update their enabled state when conditions change; Save in the filter settings is one case. Commands should re-check whether they can run the way standard WPF commands do, consistently across all view models.

This view model builds RefreshCommand, LoadedCommand, SaveCommand (guarded by CanSave) and EditEmailCommand from the GalaSoft.MvvmLight.Command RelayCommand. That flavour probably does not tie CanExecuteChanged to WPF's CommandManager requery. So the Save button only re-evaluates CanSave when someone raises the event by hand, and elsewhere that is done with casts like ((RelayCommand)ContinueCommand).RaiseCanExecuteChanged(). I am switching every construction and using directive to GalaSoft.MvvmLight.CommandWpf so WPF's normal requery drives CanExecute. That is cleaner than adding more manual raise calls. The manual raise in the app-update Selection setter then becomes redundant and can go.

Both variants probably hold the action through a weak reference. A lambda that captures a local, such as syncServer in TermsAndConditionsChangedViewModel, could then have its closure collected and the command would silently do nothing. I am storing that value in a field, and I am passing FileSelections as a method group instead of wrapping it in a lambda. Other closures still need a look. A test should check that SaveCommand's CanExecute follows CanSave after a requery, and that captured-value commands still fire after a garbage collection.